In the gameplay options screen, the field that tracks whether the rock thrower's X axis is inverted is an int holding 0 or 1, but its name carries the prefix the codebase uses for booleans. The shadows field beside it is an int and is prefixed to say so. The mismatch misleads anyone reading the toggle, label or save code into thinking it is a bool. The name should match its real type and its sibling field, with no change in behaviour. This goes with a matching naming cleanup of the input stick-latch flags.

The screen keeps two option states as ints: m_iShadows and m_bXInverted. Both are set from CaveInGame.Settings in each constructor by mapping the bool setting to 1 or 0. Pressing left sets the inversion state to 0 and pressing right sets it to 1, each only when the value actually changes, and each change plays PlaySound_SelectChange. Going back writes the value into RockthrowerXAxisInverted and saves. The draw code compares it against 1 to choose between s_strMenu[2] and s_strMenu[3]. The field's doc comment already says it is deliberately an int for that label lookup, so only the "b" prefix is wrong.

I could make it a real bool instead, since the setting it mirrors is a bool. But that would break the pattern it shares with m_iShadows, and it goes against the stated reason for keeping it an int. I would also have to rewrite every comparison with 0 and 1. Renaming it to m_iXInverted fixes the misleading name without touching any logic. The save expression, (value == 1 ? 1 : 0) != 0, is roundabout, but it gives the right bool. I leave it alone so this stays a pure rename.

Every use has to change together: the declaration, both constructors, the left and right handlers for choice 0, the save on back, and the label drawing. The field looks private to this screen, but I still need to search the project to make sure nothing else refers to the old name. Alongside this, the input code's stick-latch bools move from the m_f prefix to m_b: m_fXStickReleased, m_fYStickReleased and their player-two versions. Those are also pure renames across their set, clear and check sites.

Since nothing should change at runtime, the main check is that the project builds with no references to the old names left. A behavioural test should confirm a few things. Opening the screen with inversion on shows the "on" label. Toggling left or right plays the change sound only when the value really changes. Backing out stores the expected bool and saves it. The same test should pass before and after the rename.